The parser file in SelnoTix.Domain.ASNAV.Mediator.Parsers carries a pile of using directives for namespaces it no longer draws on, such as parser exceptions, code conversions, altitude units and several data-access namespaces. The unused imports clutter the file and tie it to layers it does not touch. Its import list should name only what the parser actually uses.

The parser's using block pulls in SelnoTix.Domain.ASNAV.Exceptions.Parser, ASAviationCodes.Conversions, ASUnits.Altitude, NavigationDatabase.Interfaces.DataAccess, NavigationDatabase.DataAccess, Mediator.DataAccess and NavigationDatabase.Exceptions.DataAccess. As far as I can tell, nothing in the body refers to types from them. The data-access imports bother me most, because they suggest a dependency on the database layer that the parser does not have. I intend to drop those seven and leave the ones the code clearly needs: the entity and OrganizedTracks/NATTrack namespaces, NavigationDatabase.Entity and Interfaces, ICAO codes, error handling, coordinates and length units.

Other files in the same project are changing, so a namespace could come back into use through a type or extension method. The build decides that: after the trim the project must still compile with no unresolved names and no extension-method calls falling silently to different overloads. The trim changes no behaviour, so no new test is needed. The existing parser and domain tests should still pass unchanged.